When an opened dashboard's report is updated (ExecuteAll, as triggered by re-executing queries), the panels with queries do not run correctly, because the dashboard cannot read which variables a data panel uses. Updating a report should run each query panel and log the query it ran.

The test comment says Report.ExecuteAll has the dashboard read the variables its panels use (Dashboard.VariablesQueUsa) before running them. It probably gathers that from panels that can hand over a Sydadex SQL string through ISydadexSqlStringQuery. DataPanel implements only ICommonPanel and INotifyPropertyChanged today. That means it is probably skipped or mishandled there, so its query never runs and UltimoLog stays empty. I would rather have DataPanel implement the interface than special-case DataPanel in the dashboard. The interface is already the way the variable scan reads SQL. I return Consulta?.SydadexSql, the query's own SQL, not SydadexSqlAEjecutar. The variables are written in the query itself, and the filters of the report and sheet are probably handled by their own objects. A panel with no Consulta returns Nothing, so I still need to check that VariablesQueUsa tolerates a Nothing string.

The test should open a saved report and add a sheet panel with a query that has one column. It then calls ExecuteAll and asserts that the last log's SydadexSql equals panel.SydadexSqlAEjecutar. That pins down that the panel really ran, with the filtered SQL.